The app runs its settings upgrade on every launch, not just the first launch after a version change. After upgrading once, the stored "upgrade required" flag should be respected, so earlier-version settings don't keep getting pulled in over the user's current ones.

The code registers the user-scoped bool `PropertyName_UpgradeRequired` as a `SettingsProperty` on `Settings`. Right after adding it, it assigns `Settings[prop.Name] = true`. The accompanying comment says that this in-memory true lets "the stored value decide". I think the assignment does the opposite. Writing through the indexer probably loads the property values first and then overwrites whatever came back from the local file provider. So a persisted false from an earlier upgrade is replaced by true every time, and the upgrade path fires again on each start.

The fix is to drop the assignment and let the property's default carry the "needs upgrade" meaning. A fresh settings file for a new version then reads true, and an existing file reads whatever was saved. For this to work, the constructor arguments must give a default of true and leave the property writable, so I need to confirm that and fix the comment that still says the default is false. Tests should check three cases: a new settings file reports true; after the flag is set to false and saved, a reload reports false; and the upgrade does not run a second time.